Cached A* paths are re-checked cell by cell against the grid on every lookup, and that check only catches cells that became blocked, never cells that opened up. The cache should be a plain lookup that is cleared when the grid changes, so reuse is cheap and predictable.

How it works now: FindPath builds a key from the two endpoints and returns the cached AStarPath only if StillFree passes. StillFree walks every cell from index 1 to the end and asks grid.IsFree for each one. So every cache hit costs a full scan of the path. The check also covers only half the problem. If a wall goes up, the search runs again. If a wall comes down, the cache keeps handing back a longer detour even though a shorter route now exists. The whole-path walk probably also says nothing about the start cell, which the code lets be occupied.

I'll drop StillFree and return whatever is cached for the key. Keeping stale entries out then becomes the job of an explicit cache reset whenever the grid changes. One of the new tests already calls AStarFinder.InvalidateCache() after editing a cell. I still need to check that it clears _cache, and that every place that edits the grid calls it, such as placing or moving buildings. A test should open a previously blocked cell, invalidate, and check that the new route uses it. It should also check that without invalidation the old entry is returned unchanged.